GameGUI's event listener and update loop are harder to read than they need to be. EventListener declares every local it uses in one block at the top, well away from where each is set, and the class qualifies its own nested state enum and inherited members in a roundabout way. The same noise shows up elsewhere in the scripts: redundant namespace prefixes and casts that add nothing. I want these scripts tidied to ordinary C# style, without any change to gameplay, scoring, saved preferences or the fade and music behaviour. That way later changes to the end-of-level flow are easier to review.

Right now EventListener opens by declaring eight integers: starCount, starIndex, highScore, textIndex, recordIndex, levelBest, totalScore and level. None of them is used until the END_LEVEL_MENU case. That is a long way from the switch in which each is assigned, and it hides the fact that every loop counter belongs only to its own loop. The class also refers to its nested enum as GameGUI.GUIstate everywhere: in the field declaration, in each assignment of guiState and in each case label of the Update switch. Inside the class this is redundant. Awake writes base.useGUILayout, which works but points at the base class for a property that is simply inherited.

My plan is to move each declaration to its point of first assignment. starCount and highScore become typed at their initialisers. levelBest and totalScore do the same. The for loops declare their own counters inline. Because every one of these variables is assigned before use, and none is read outside the END_LEVEL_MENU case, moving them changes nothing at runtime. A subtle point is that C# switch sections share one scope. Locals declared inline in one case are visible by name in later cases. That is fine as long as no other case declares the same names. Before settling this I still need to scan the remaining cases, such as SOM_OFF and the ones after it, for a clash.

For the enum I'll drop the GameGUI qualifier and write GUIstate on its own, which resolves to the same nested type inside the class. I'll leave the static members as they are: GameGUI.LEVEL_STARTED, GameGUI.TIMER_PAUSED and GameGUI.GAME_EVENT. Qualifying statics with the class name reads clearly and is not the noise I'm after, so changing only the enum keeps the edit narrow. In Awake I'll use this.useGUILayout to match the this-prefixed style the rest of the file uses. I considered the other way of making it uniform, stripping every this. prefix, but that would touch nearly every line and bury the real cleanup.

The same tidy-up applies to sibling scripts. In the wind script, UnityEngine.Random.Range can become Random.Range, since the next lines already call Random.Range unqualified. The bubble script's UnityEngine.Vector3 local becomes Vector3. Some casts can go: the (float) on Screen.width in the pause-position script and the one on path.Length in the enemy movement script. I need to check that promotion keeps them in floating point. For Vector3.right * Screen.width * 0.5f, the int converts implicitly to float in the vector multiply, so the result is the same. For the path speed, the left operand Time.deltaTime * (totalScale/currentScale) is already a float when it is divided by path.Length, so no integer division creeps in.

Comments in EventListener stay where they are and stay accurate. One says every threshold met overwrites starCount, so it ends at the highest star reached. Another covers the second-star default for a missing highscore. A third notes that only indices 1 to 50 feed the leaderboard total. None of that logic moves.

There is no behaviour to test beyond a smoke check. I would finish a level and confirm that stars, the "Passable!" title, the new-record badge, the saved highscore and HGR keys, and the Game Center total come out as before. I would also confirm the START fade still ends in the NONE state. Compiling cleanly is the main thing to verify, especially that no switch-scope name collision appears.